Several test classes each carry their own copy of the "save from the pause menu, then load the saved game again" setup, and the copies have drifted apart. One reloads by restarting the main scene, another clicks through the notice, start screen and save-slot list, and a third writes it out inline. Saved-game tests should all reach that state the same way, from one shared place, so a fix to it lands everywhere.

Right now WalkerTests has a private SavedGame that starts MainScene, saves and exits through GamePausePanel, then goes back in through the UI: it closes GongGaoPanel, presses StartBT, picks slot 0 in CunDangUI and waits 120 frames. ListsTests has its own SavedGame that takes an optional change to apply before saving and reloads by simply starting MainScene again. PartsTests does the same steps inline, setting Mainload.Guide_order before the save. These are three versions of one setup, and the one in WalkerTests is the longest and most fragile, since it depends on the menu layout. I'll move the ListsTests form, with its optional change callback, into the shared Play class. All three classes will call it, and their private copies will go, including the inline one in PartsTests with Guide_order passed as the change.

The Walker version's trailing "frames 120" goes away with it, and the shared helper returns right after the scene starts. The clan-member test touches TMB0 straight away, so I'll give it "frames 60" first to let the loaded scene settle. The merchant test already runs 250 frames before it looks for a merchant, so it needs nothing extra. The existing tests are what should confirm this. The walker tests still have to find a clan member and a merchant, and the appointment test still has to see its changed city data survive the save and the reload.